The mobilisation overview sub-tab view model needs to keep compiling now that shared view-model data types are being consolidated into one common namespace across the modules. It should resolve those types from their shared home and stop importing namespaces it does not use, with no change in behaviour.

This file currently imports EvraTo.Framework.Common.Services.LazyCommands. The same consolidation is happening in the crew expenses, defect manager, work and rest, technical manager dashboard and job safety analysis view models. In each of them, stale imports are dropped and EvraTo.Framework.Common.Module.ViewModel.Data is pulled in. That suggests something this class uses now lives in that namespace, and that LazyCommands is probably no longer needed here. I still need to confirm this by building. I prefer a plain using directive over fully qualifying each reference or adding another alias like the existing MenuItem one. A directive keeps the file consistent with the others and leaves the code body untouched.

The edge case I need to watch is name collisions. The file already imports EvraTo.Framework.Dashboard.MobilisationOverview.ViewModel.Data and its Enumerations namespace. If a type name exists both there and in the common Data namespace, references become ambiguous, and I would need an alias at that point. The MenuItem alias stays as it is. No runtime behaviour should change, so the real check is a clean build of this project, with the sub-tab still loading as before.